Every POS admin list page (card actions, product groups, products, payment modes, device types and others) has to cast `MasterPage` to `BaseMaster` each time it shows an alert or builds a redirect from `BaseURL`. The same cast appears at every call site. That is noisy and easy to get wrong, and if a page runs under the wrong master it fails only when one of those calls runs. The pages should be able to use the master's `JavaScriptAlert` and `BaseURL` directly, with the master type known in one place. Behaviour must not change: same alerts, same edit URLs.

Today this page calls `((BaseMaster)this.MasterPage)` in four situations. It shows an error alert when the list fails to load, and it shows the exception message when loading throws. It builds the edit redirect to `Seltefen/POSSys/Pos_CardActions_Form.aspx?RowEditId=` from `BaseURL`. After a delete, it shows the operation messages or the error messages. The sibling list pages repeat the same pattern, sometimes written as `(MasterPages.BaseMaster)MasterPage`. The cast exists only because `MasterPage`, as the pages see it, is not typed as `BaseMaster`. So the cast belongs in the shared base page, probably `BaseSeltefenPage`, and not in every handler.

I plan to type the `MasterPage` member as `BaseMaster` once in the base class and then remove the casts from every list page. I could add a small helper for alerts instead, but that only covers alerts and not `BaseURL`. The helper would also add a second way to reach the master. A typed property removes the cast everywhere and keeps every call site the same, so each page needs only a mechanical edit.

The edge case is a page whose master is not a `BaseMaster`. Today that throws at the first cast. After the change it should fail at the single property access, and I need to check that the property does not quietly return null. I also still need to check the files not covered yet for any remaining cast of this kind. Tests should confirm four things: the load-error and exception paths still show an Error alert; delete success still reloads the list and shows an Information alert; delete failure shows an Error alert; and the EditRow redirect URL is still `BaseURL` plus the form path and the row id.